The progress test for heart regeneration boots and quits the game more times than its main claim needs. Across the suite, tests repeat costly setup, which makes the run slow. Each test should keep only the checks that earn their setup cost.

Today the heart test spends three hearts and quits. It rewinds the saved heart timer and boots again, then expects 4 hearts. After that it quits again, rewinds the timer by 99999 seconds, boots a third time and expects 5. That last cycle is a full Quit/Boot round plus a wait, only to check the cap. The core claim is that a heart comes back per 1200 seconds and that the timer survives a restart, and the first cycle already proves it. I'll drop the second cycle and rename the test so it no longer promises the cap.

The other suites are being trimmed the same way. Duplicate stage entries are merged into one hole-in-one test, and slow side checks are cut. Before I drop the cap assertion, I still need to check whether anything else covers hearts stopping at five. If nothing does, that is a gap, and it should go in a cheaper test later rather than be forgotten. The remaining assertion must still pin 4 hearts after the restart.